Saving the extra-info text to the device EEPROM should refuse any text whose UTF-8 encoding does not fit the 2K block, even if its character count is within the limit. It should refuse before anything is written, so the EEPROM never holds a truncated or partial block.

In the test, DeviceInfo.WriteCyEEPROMinfo reports 5 % and 10 % progress, then writes the block in one 128-byte chunk over the control endpoint. The write is request 0xA2 at value 0x5000. The limit on ExtraInfo is probably counted in characters against DeviceInfo.MaxExtraInfoLen. A character like 'Ł' takes two bytes in UTF-8. So a text that passes a character check can still encode to more bytes than the 2K block holds. What the write does then still needs a look; it may overrun the block or cut the text off.

I want to check the encoded byte count instead of the string length, and throw ArgumentException. That check has to happen before the first control transfer, not partway through the chunk loop. Otherwise a failure could leave part of a block written. The test should fill ExtraInfo with MaxExtraInfoLen copies of 'Ł' and expect the exception. It should also compare the endpoint's Written count before and after, to prove no transfer went out. The existing successful write stays in the test as the baseline.